The generated validators no longer agree with the shared ValidateRes enum. Each one names its results differently, for example NoError, Error_CanShowLater, Suspended, rOk, rErr, ERR, normal and vrError. Several also use INN-check type names that no longer match. The title-page checks for point 2 (founders and persons acting without a power of attorney) are affected, and so are the neighbouring validators. All of them should report results using only the enum's plain success and error values, so the validator set builds again and callers can compare results one way. The messages and conditions themselves should not change.

Right now the point-2 check returns Error_CanShowLater when no checkbox is ticked in point 2, and NoError otherwise. The founder and authorised-person consistency checks below it set res to Error_CanShowLater in four places. Two of those fire when the title page has a box ticked but sheets А–Д hold no matching entries. The other two fire when the sheets hold data but the box is not ticked. The split between the two groups uses IdVidObj values 12 and 23. Other validators around this one use their own spellings, such as Suspended, vrsOk, vrError, rOk and ERR. Code that compares against NoError no longer fits the enum the project now shares.

I will keep every condition and every message exactly as it is. The only thing that changes is the value returned. Success becomes Ok, and each failure becomes Error. The comment above the point-2 check says Error_CanShowLater was chosen so that validation goes on. That is really handled by stopValidate staying false, and nothing in this method sets stopValidate to true. So the "continue after this message" behaviour probably survives, because stopValidate carries it and not the enum value. The comment still names the old value, though. I should reword it so it does not point at something that no longer exists.

One edge case needs a look. Error_CanShowLater and Suspended may have been treated differently from a hard error somewhere, for example to delay when a message is shown. Once everything is Error, any caller that branched on those values needs checking. The merge step in the two-field validator keeps the more severe of two results. It should still behave sensibly when only Ok and Error exist. I also need to update the callers that compare against NoError. The INN checks need the same kind of fix: CheckInnTypeEnum.UInn is used for the OGRN path, FInn for the OGRNIP path and for the witness-INN check, and the witness-INN result is compared against CheckInnResultEnum.Ok.

For tests, the whole validator set must compile. The point-2 check should return Error with its message when no box is ticked, and Ok when one is. Each of the four founder and authorised-person mismatches should give Error with its own message and leave stopValidate false. Consistent data should give Ok.